The plugin teardown is cluttered with redundant casts. Each dialog pointer is explicitly cast to void* before being handed to the game memory manager's Free, even though the conversion is implicit. The cleanup code should read plainly, with no behaviour change, so it is easier to maintain.

Right now the teardown checks m_Dialog, m_GlobalDialog and m_StoryDialog for null. For each one that is set, it calls Destroy() on it and then passes it to GameMemoryManager.Instance.GetMemoryManager().Free with an explicit (void*) cast. C# converts any pointer type to void* implicitly, so these casts add noise and nothing else. I'm dropping them and leaving the null checks and the Destroy-then-Free order alone.

The one thing that could bite is overload resolution. If Free has overloads taking typed pointers, removing the cast could bind a different overload. That still needs a look before I trust the result. The same cleanup applies elsewhere, for example a redundant (Action) cast around a lambda passed to InvokeMainThread, and it should get the same check for overload ambiguity. There is no runtime behaviour to test beyond the build succeeding and teardown still freeing each dialog once.